Several names in the bill-payment screens say the opposite of what the code does, and that misleads anyone reading or changing it. The button handler on the bill-payment result screen that returns to payment services is named as if it submits. The shared valid/invalid status holders expose the words "Successful" and "Unsuccessful" under a field named like an icon path. A button on another screen that submits an inquiry is held in a variable named "back". These names should match their real roles, with no change in behaviour.

On the result screen, the button with id updateButton shows StringSource.back, and its Click is wired to butSubmit_Click. That method only starts PaymentServicesActivity and leaves this activity on the stack, so it is a back action. The status row reads valid.icon_path or invalid.icon_path, but those fields hold the display strings "Successful" and "Unsuccessful" and no path. The status text goes into a LabelText, with red styling when the status is invalid. In the other activity, the button found by Resource.Id.btnBack sits in a local called btnBack, and its delegate submits the inquiry. A comment admits that the name is wrong.

I rename the handler to backButton_Click and rename the field and local to statusText in the valid and invalid classes and in this screen. In the other activity I rename the local to submitButton. I leave the layout id btnBack as it is, because renaming it means touching the layout resource and maybe other lookups, which is a bigger change. I adjust the comment so it talks about the id. Every reader of valid.icon_path and invalid.icon_path has to be updated, and I still need to search the project for them. The branching on statusCode "00" and "01" and the fallthrough that shows only bill details stay the same. A test should confirm the same labels and values come out for each status code, and that the back button still opens payment services.